Custom actions in the built MSI misbehave in several ways. A PowerShell action passes its whole command line a second time as arguments. A deferred PowerShell or ExeCommand action reads an empty command line because its property setter runs too late. Rollback and Commit actions never run as rollback or commit actions at all. Actions at one timing shift the sequence numbers of actions at other timings toward the standard actions. A managed action skipped for missing WiX tools or failed packaging still counts as configured, so the skipped-actions warning does not mention it. All of these should be fixed.

Several faults in the custom action populator share one cause: the row types and sequence numbers do not match how Windows Installer reads them. For a PowerShell action, the code writes a property-setting row whose value is the powershell.exe command line, then an exe-from-property row. Both rows carry the same cmdLine. The exe row's Target is appended to the property value as arguments, so the script path and its arguments reach powershell.exe twice. Only the property should hold the command line, so the exe row's Target becomes null.

The setter rows, in both the PowerShell path and the ExeCommand path, take GetExecutionFlags(action). For a deferred action the setter therefore also becomes deferred. A property set inside the install script is not published, and the deferred exe row resolves its property when the script is written, not when it runs, so it sees nothing. The setter has to be immediate whatever the action's Execution. It keeps only the continue flag. The exe row keeps the execution flags. Both rows still share one condition, so they run or skip together. The comments that describe the shared flags need rewording to match.

GetExecutionFlags maps Rollback to FlagRollback | FlagNoImpersonate and Commit to FlagCommit | FlagNoImpersonate. Without the in-script bit 0x400, the bits 0x100 and 0x200 mean first-sequence and once-per-process, not rollback and commit. These actions therefore run immediately, as scheduling variants. Adding FlagDeferred to both cases makes them real rollback and commit script actions.

Sequencing uses one static _sequenceOffset, which every inserted row raises: by one in InsertSequenceEntry, by two for the two-row PowerShell and ExeCommand actions. GetSequenceNumber adds it to the timing's default. As a result, an action at one timing shifts every later action at a different timing, and with enough actions it can move them toward or past the standard action they are meant to sit beside. I want one offset per CustomActionTiming, held in a dictionary keyed by timing and cleared at the start of Populate where the int used to be reset. Each increment goes to the action's own Timing. An explicit Sequence still returns early in GetSequenceNumber but still raises the offset for its Timing, as it did before, only now scoped to that timing. I am not tackling the shared static state that concurrent builds touch. The comment already notes it, and that needs separate attention.

PopulateManagedCodeAction currently returns void. Its two early exits, for missing MakeSfxCA.exe or SfxCA.dll and for a null dtfPath, only log. The loop then increments populated, so the summary overstates the count and the skipped warning misses these actions. I will return a bool: false on those exits, true after the sequence row is written. The caller continues without counting on false. The warning text then says "validation or packaging errors" to cover both causes. An exception inside the try still propagates as before.

Tests should cover each fault. The PowerShell exe row should have a null Target, and the PowerShell setter row should contain the command line. The setter types for a deferred PowerShell or ExeCommand action should carry no deferred or no-impersonate bits. Rollback and Commit types should include the in-script bit. Two AfterInstallFiles actions should get consecutive defaults even when actions at another timing come first. A two-row action at the same timing should still push later ones up by two. A managed action with no WiX tools should appear in the skipped count.